The loudness QC checks hard-code the -23 LUFS target and the -1 dBTP true-peak ceiling instead of following the project's loudness normalisation settings. If those settings change, QC warnings would judge and report against stale values. QC should use the same target and ceiling as normalisation.

Right now `MediaQcEvaluator` works out `deltaToTarget` as the literal -23 minus `loudness.IntegratedLufs`. It warns with "qc.audio.loudness.far_from_target" when the absolute delta is over 6, and that payload also carries Target = -23. The true-peak warning reports Ceiling = -1 as another literal. `LoudnessNormalisation` already exposes `TargetLufs` and `MaximumTruePeakDbtp`. So the same numbers live in two places, and the QC output could quietly disagree with what normalisation actually does. I'll point both warnings at those members. I'm not bringing in new settings or parameters, because normalisation already owns these values.

The 6 LU threshold stays a literal. It is a QC tolerance, not a normalisation parameter. The comment about -23 and the -31/-27 examples still needs a look. It should stay true only while `TargetLufs` is -23, and I need to check that `MaximumTruePeakDbtp` is really -1 so today's payloads don't change. A test should pin the Target and Ceiling in the warning payloads to the `LoudnessNormalisation` values. It should also check the boundary: a delta of exactly 6 is not flagged, and anything beyond it is.